Calling GetAllAppVersionMst or GetAppVersionMst without a success or error callback crashes with a null reference as soon as the response or error comes back. Both parameters already default to null, so omitting them should work: any callback left out should simply be skipped rather than throwing.

Both methods declare callback and errorCallback with a default of null. Yet the wrapping lambdas resCallback and resError call them directly. A caller who relies on the defaults, for example to fire off a version fetch and ignore the result, hits a NullReferenceException inside the response or error path of AppMsgPackDataApi. The comment in GetAppVersionMst even says both callbacks "must be supplied," which contradicts the optional signature.

I could make the parameters required, but that breaks callers that already omit them. Adding null guards before building the lambdas is also more code than needed. The smallest fix is to use null-conditional invocation inside each wrapper, so a missing callback becomes a no-op, and to rewrite both comments so they say the callbacks are optional. The Post call for GetAppVersionMst and its arguments stay the same, including ErrorPopupMode.Auto. A test should call each method with no callbacks and drive both the success and error responses, checking that nothing throws. A second test should confirm that supplied callbacks still receive the response object.